The custom message dialog takes a constructor argument and a field named `height`, but the value is really the dialog's client width. Text wraps at that value minus 40, the close button is centred on half of it, and the form's client size uses it as the width. The doc comment even warns that the name is misleading. Callers and maintainers reading the signature will guess wrong about what they pass in. The parameter and field should be named for what they control, and the dialog's layout and behaviour should stay exactly as they are.

The `MessageDialog` constructor takes `int height` and stores it in a readonly field of the same name. In `OnDialogPaint` that value drives the horizontal layout only. `MeasureString` and `DrawString` for both the message and the details use `height - 40` as the wrap width, with a left offset of 20. The close button's x position is `(height / 2) - (closeButton.Width / 2)`. The final `form.ClientSize` is `new Size(height, pos)`, where `pos` is the accumulated vertical position. The vertical size comes from measured text heights, 10-pixel gaps, the 26-pixel button and a 20-pixel bottom margin. So the value supplies no vertical size directly, though the wrap width it sets affects the measured text heights. The only thing wrong is the name, and the existing doc comment works around it with "Despite its name…".

The cause is a naming mistake, not a logic error, so the fix is a rename. The other option the code suggests would be to keep the name and make the value really act as a height. That would change the dialog's geometry and break every caller's layout, so it is wrong. Adding a separate width argument is also unnecessary, because there is only one dimension supplied from outside. I'll rename the field and the constructor parameter to `width`. I'll update every use in the paint handler, rewrite the summary so it says plainly that this is the client width, and adjust the worked example in the comment so it says "with width 400". Its numbers stay valid: message at y 20 and 30 high, details at 60 and 45 high, button at 115, client area 400x161.

Since this is a pure rename, the arithmetic stays identical: `- 40`, `/ 2`, the 20-pixel left offset and the `ClientSize` expression. The first-paint `buttons` flag logic isn't touched, and neither are the font choices or the caption. Edge cases such as a width under 40 produce a non-positive wrap width. That behaves the same before and after, and it is not something this task addresses.

The parameter is positional, so callers that pass an int by position need no change. Any caller that uses a named argument `height:` would stop compiling, so I still need to search the project for constructions of `MessageDialog` and check. The class is `internal sealed`, which probably limits where those callers can be.

A test, if one is practical for a WinForms paint path, should pin down that the dialog built with width 400 ends with a `ClientSize.Width` of 400. It should also check that the close button is centred horizontally at 200 minus half its 50-pixel width, so its left edge is at 175. Ideally it also confirms that the height still follows the measured text, for example 161 for the commented example.